The AR object behaviour class has a protected field named `originalPositioin`, and its overlay coroutine has a local named `roation`. Another component that lerps the progress canvas has the same `roation` typo. These misspellings make the code harder to search and read. They also put the wrong spelling into the API that subclasses see, because the field is protected. Please correct the spellings to the intended words everywhere they appear. Nothing in the runtime behaviour of overlay, bounce or reset should change. Any subclass that uses the field will need to use the corrected name.

The class stores the object's starting world pose in three protected fields. It captures them after reparenting. Later it uses them to snap back when an overlay is cancelled, to lerp home in the from-overlay coroutine, and to bounce back in the else branch of the bounce coroutine. The position field is spelled `originalPositioin`, which does not match its siblings `originalRotation` and `originalScale`. In `ToOverlayCoroutine`, the computed camera-relative rotation sits in a local called `roation` before it goes to `LerpToTransform`. The progress canvas code in another component has the same local typo. Neither typo is a bug. Each is a naming mistake that spreads every time someone copies the code.

I want a plain rename and no logic changes. The field is assigned at one site and read in the reset path and in two lerp calls, so every reference is easy to find. The two `roation` locals are each used once, in the statement right after they are declared, so renaming them to `rotation` changes nothing beyond those two lines. I considered whether `rotation` could shadow something in scope, such as a `Transform.rotation` reached through the implicit `this`. In both methods the existing code reads rotation through qualified paths like `transform.rotation` and `VuforiaBehaviour.Instance.transform.rotation`, so a local named `rotation` does not clash.

The risk is the protected field. Any subclass, or any serialized reference by name, that reads `originalPositioin` will stop compiling. Before I finish I need to search the project for that identifier, including derived AR behaviours. The field is a non-public Vector3 with no serialization attribute, so Unity probably does not serialize it by name. Still, any override of the coroutines needs a check. There is no behaviour to test beyond compilation. An existing play-mode check that overlaying and then cancelling returns the object to its captured pose would confirm the rename is neutral.